When AddKeyValuePairComponent gets a key that already exists in the attributes' user dictionary, it reports the duplicate but then gives no output at all. It should still report exactly one error, keep the existing value, and pass the attributes downstream.

Today the parameter code that fills the user dictionary calls dictionary.Add(key, value) with no check, storing the IGH_Goo wrapper as is. With a repeated key that call probably throws. That would explain why the duplicate case ends with empty output and, perhaps, with more than one error message. Catching the exception would hide other failures, and overwriting would quietly drop the user's earlier value. So I'll check ContainsKey first and skip the Add when the key is already there. The first value wins, and the component's existing "Duplicated key found in the attribute." error stays the way the user learns about it.

The test should pin down three things. The error list must be exactly that one message, not just contain it. There must be a single SdObjectAttributesGoo output. Its UserDictionary["a"] must still read "1" rather than the new 2. The missing-input warning case should stay as it is.